The fill material is supposed to be see-through, but it still renders opaque and hides what lies behind it. The fill should blend with the scene behind it according to its alpha, so the translucent overlay reads correctly.

Right now the fill material gets _Surface set to 1, ZWrite turned off, the _SURFACE_TYPE_TRANSPARENT keyword enabled and its render queue set to Transparent. That looks like a complete transparent setup, but it leaves out the blend factors. A material built at runtime probably keeps the shader's default _SrcBlend and _DstBlend, which are likely One and Zero. With those, the fill overwrites the framebuffer even though it sits in the transparent queue. The material inspector would normally recompute these properties when the surface type changes, but code that sets _Surface by hand does not get that update.

My fix is to set _SrcBlend to SrcAlpha and _DstBlend to OneMinusSrcAlpha next to the other transparency settings. That gives standard alpha blending. I prefer setting these properties directly over swapping shaders or calling an editor-only helper, because the code has to work at runtime. It is still worth checking whether the shader reads these exact property names. A test should confirm that a fill with alpha below 1 lets the geometry behind it show through, and that alpha 1 still looks solid.